The add-appointment fragment has fallen out of step with the shared code around it. The form model, the input/error helper and the input-model classes have been renamed or moved, so this fragment no longer builds against them. There is also a behaviour bug: after an appointment is saved, the shared success screen is opened with the flag meant for in-programme data, so it shows the wrong confirmation. The fragment should build against the current APIs, keep its validation working, and open the success screen in a way that clearly identifies the saved item as an appointment.

Right now the fragment builds its form with named arguments `date:` and `removePromptAction:`, and creates its two spinner inputs through `ValueInputAndError` with `setNormal:` and `setError:`. Those parameter names are out of date, so the named arguments have to change to `appointmentDate:`, `removeOtherErrorsAction:`, `setNormalState:` and `setErrorState:`. The values passed stay the same: `GetDateInput(view)`, an empty lambda, and the location and type spinner normal and error setters. Renaming the arguments rather than switching to positional ones keeps the call sites readable and tells the compiler to catch any later drift.

The usings need attention too. `using Business.Interfaces;` and `using Business.Models.Appointments;` are resolved relative to the enclosing `DallaVik.Droid...` namespace. Since a `DallaVik.Droid.Business` namespace exists (other code already imports `DallaVik.Droid.Business.Enums`), the short form probably binds to the wrong place. Fully qualifying them as `DallaVik.Business.Interfaces` and `DallaVik.Business.Models.Appointments` removes that ambiguity. The input models now live under `Models.InputModels`. The `AutoMapper` import seems to be unused in this fragment, so I'll drop it, but I need to confirm nothing here still maps through it.

The real behaviour bug is in the save handler. After `_appointmentsService.Save(appointment)` it starts `AddDataSuccessActivity` with `EIntentExtra.InProgrammeDataAdded` set to true, so the success screen treats the appointment as in-programme data. I'll set the appointment-specific enum member instead and leave the `Activity.Finish()` call as it is. I still need to check that `AddDataSuccessActivity` reads that extra and shows appointment wording. If it only checks the old flag, the success screen needs changing as well.

For tests, I want to pin down that saving a valid appointment starts the success activity with only the appointment extra set to true and then finishes the host activity. Validation should still mark the type and location spinners as errored on empty input and reset them to normal once they are corrected. The no-op `removeOtherErrorsAction` should not throw.